Reloading the game leaves the old game object's purchase, purchases-ready and rewarded-video handlers attached to the native layer, which outlives it. After each reload, purchases and ad rewards may be handled repeatedly or by a destroyed object. Every handler should be detached on destroy.

In OnDestroy, after the guard that returns early in the editor or when Main.NativeInterface is missing, the code unsubscribes only OnConfigurationStateChanged, OnSettingsMenuClosed and OnManualNewsReady. The comment above it admits the gap: PurchasesReady and HandleSuccessfulPurchase on Store, and OnRewardedVideoClosed on Video, stay attached. Since the native interface stays the same object across a reload while the game object is rebuilt, each reload probably stacks another set of these delegates, all pointing at dead instances.

The fix is to unsubscribe those three handlers next to the existing ones and drop the now-wrong comment. The subscriptions are probably made elsewhere in this class with the same method groups, so plain -= works; I should confirm that the events are subscribed the same way. A reload test should record how many handlers Store and Video hold before the ReloadGame click and assert that the count is unchanged after it, while the native object stays the same.